Today a freshly created SetClass has none of its calculation arrays allocated: planet degrees, rasi, nakshatra, cusps, shadbala, ashtakavarga tables, friendship tables, the divisional chart matrix, matching scores and so on are all null. Any code that builds a chart on a new instance, such as the chart modules and the new xUnit tests that compute a New Delhi chart end to end, fails with null reference errors. A new SetClass should be usable right away, with every array sized for the 13 chart points (lagna through Pluto) and the other fixed table shapes the calculations expect.

Right now SetClass only declares its fields: RetroDegree, PlanetDegree, Rasi, Cusp, SHAD, PPOS, ChartMatrix, the Force* arrays, Melapak, MaleArr and the rest. Nothing allocates them, so a new instance carries nulls until some other code fills them in. The chart modules index these arrays directly, for example PlanetIncusp[lPno] and Cusp[1], and the tests build a SetClass and then read s.PlanetDegree, s.SHAD[19] and s.ChartMatrix. That can only work if the object owns its storage from the start.

I'll add a parameterless constructor that allocates every array in one place. Per-planet arrays get 13 entries, indices 0 for lagna through 12 for Pluto, matching the loops that run to lPno < 13. The force and mass arrays and the pinda arrays get 10. HoraryPlanet and HoraryHouse get 6. Melapak and Dosha get 8, and MaleArr, FemaleArr and Value get 9. For the tables I keep each field's declared kind. SHAD, Bhava, SarvAshtak, ChartMatrix and the friendship tables are jagged, so I allocate them with a small generic Jagged<T>(rows, columns) helper rather than writing out nested loops. Trikona and Ekadhipatya are rectangular int[10,14]. PPOS is three-level, 8 by 10 by 14. ChartMatrix gets 16 rows, one per shodasavarga division listed in ChartMatrixVargas, with 10 columns. SHAD gets 26 rows of 8, which covers Sun through Saturn at indices 1..7, as in the ShadExaltation table.

CopyInputVars and the other copy paths probably assign or copy into these arrays. I still need to check that copying into a pre-allocated instance doesn't depend on the arrays being null, and that no caller reallocates with different sizes. The tests should confirm that a new SetClass has non-null arrays of the expected lengths. They should also confirm that the full Delhi chart computes Sun in Cancer (Rasi 4), Moon in Taurus, a Virgo lagna, and the shadbala rows without throwing.